The payroll code creates objects through model factories and calls declaration methods on the object held by a DADSU manager. It keeps wrapping those calls in explicit casts: to the serializable factory base type before `CreateObject`, and to `DADSUPaie_Old` before `AnnuleEtRemplace` or `Regenerer_V08R10`. These casts clutter the period-building and regeneration logic. They also turn type mismatches into runtime failures instead of compile errors. The code should call these members straight through their declared types, with no behaviour change, in this file and in the other files that use the same pattern.

The DADSU period-building code creates every `ISalariePeriodeActivite` the same way. It takes `PaieModel.Instance.DeclarationDADSUModel.SalariePeriodeActiviteModel`, casts it to `UbiSerializableObject.Factory`, calls `CreateObject(this)` and casts the result to the interface. This happens in each branch that opens a period: the motif-pair case, entry before the first change, a change that starts a new period with its own motif, a change outside any period, a restart after a non-interrupting change, the fallback when no period was built, and the month-by-month loop. The two manager entry points build a `DADSUPaieManager`, return or skip when `Dadsu` is null, and then cast `Dadsu` to `DADSUPaie_Old` before calling `AnnuleEtRemplace` or `Regenerer_V08R10`.

Those inner casts add nothing, as long as the declared types already expose the members being called. An explicit downcast is a runtime check, not a compile-time one. If the property's type ever drifted, the code would still build and then throw `InvalidCastException` on the first period it tries to create. Dropping the cast makes the compiler do the check. It also makes the long creation lines readable again, which matters in this method because the interesting part is the dates and motifs set right after each creation.

I keep the outer cast to `ISalariePeriodeActivite`. `CreateObject` probably returns a base object type, so that cast is still doing work. I also keep the creation inline at each site and do not fold it into a small local helper. A helper would be a separate refactor. The goal here is only to stop routing through the wrong static type, and inline calls keep each branch unchanged apart from the cast.

The real risk is overload and member resolution. With the cast, `CreateObject` and `AnnuleEtRemplace` are bound against `UbiSerializableObject.Factory` and `DADSUPaie_Old`. Without it, they are bound against whatever the properties declare. If either declared type has a member of the same name that hides the base one instead of overriding it, or a closer-matching overload for a single `object` argument, a different method could run. I need to check that `SalariePeriodeActiviteModel`'s type and `Dadsu`'s type resolve to the same implementations as before. If they do not expose these members at all, they need to be declared so the calls compile. The null guard on `dadsuManager.Dadsu` stays as it is, so the null path behaves the same.

The same pattern appears elsewhere and should be cleaned up consistently:
- the pay-plan listing factory call
- the bulletin edition lines created through `EditionBulletinLigneModel`
- the `(bool)` cast on `Delete`, the `IPersonne` casts on `salarie`, and the `(PaieModel)WorldObject` cast in the validations code
- the `(Factory)FACTORY`, `DADSUPaie_Old`, `DADSUBase` and `IPersonne` casts in `FicheAEDControle`

One comment there says a property "requires Dadsu to be a DADSUPaie_Old". After the cleanup it probably needs rewording so it does not describe a cast that no longer exists.

A test should pin down that period building gives the same results for a fixed set of situation changes: the same number of periods, with the same start and end dates and motifs. It should cover:
- an entry date before the first change
- a change outside any period
- a non-interrupting change that starts the next period a day later
- the no-period fallback built from the poste's entry and exit dates
- the monthly split, including a start date after the end date producing nothing

For the manager methods, the tests should check that `AnnuleEtRemplace` returns the same result, and that regeneration is skipped when `Dadsu` is null.